Several hand-written render-tree builders pass attribute values through casts that do nothing, such as an explicit object cast on the uploader's ChunkSize value. These casts clutter the components and obscure intent. Remove them so the code reads cleanly, without changing what any component receives.

In this file the uploader's settings builder sets ChunkSize by casting the double literal 500000d to object before handing it to AddAttribute. Elsewhere the same pattern shows up: DataSource lists cast to IEnumerable of their item type, an EditForm Model cast to object, a PageSizes string array cast to object, and an OnClick lambda wrapped in an explicit Func cast. As far as I can tell, the object casts only pick the object-typed AddAttribute overload, which the compiler should already choose for a double. So the cast adds noise and no behavior.

Without the cast, the literal is still a double, so the Syncfusion uploader should still get 500000 as a double and the chunking comment stays true. I keep the d suffix, because dropping it would turn the value into an int and could break parameter binding. That overload choice is the one risk, and I still need to check it. A render test should confirm the uploader still receives a double ChunkSize of 500000 and that the sibling components still render their data sources.